The soldier config class in the `config` namespace cannot describe what the new training and soldier-upgrade screens need. It has no field for the building that trains a soldier, gold or population cost, training time, upgrade gold, or footprint. `model`, `nameId` and `texture` are typed as ints even though they hold text keys, and `recommendArt` holds a single value where the data has a list. The class should read the real soldier config so those screens can work.

Right now the class has protobuf members 1 to 12. `model`, `nameId` and `texture` are ints, `recommendArt` is a single int, and `voice` is already a string list. The recruitment and upgrade data systems I'm writing need more than that. They filter warrior entries by `buildingType` and pass `nameId` to `MultilanguageMgr.GetMutiText`, so it has to be a string key. They also read `costGold`, `costPopulation`, `spendTime` and `upgradeGold`. The next upgrade costs `upgradeGold` times the next level. I'm also adding `width` and `height`.

I'll change the types of the existing tags in place so they match what the data actually stores. I'll append the new fields as tags 13 to 19 and won't reuse any number. Moving an int tag to a string changes its wire type, so old binaries with numeric values there won't parse the same. The exported config and its schema need to be regenerated to match, which still needs checking. Any other code that reads `model`, `texture` or `recommendArt` as ints also has to be updated.

A test should do three things. It should round-trip an entry with string `model`, `nameId` and `texture`, several `recommendArt` values, and the new cost fields. It should check that filtering by `buildingType` returns the right soldiers. It should also check that a missing `recommendArt` comes back as an empty list, not null.